The THX feature control switches on FeatureType in four places: the UI setup, the checkbox sync, the slider handler and the enable handler. Each switch compares it against bare integers 0 through 4. Some of those cases carry comments such as "//Surround" and some carry nothing, so it is easy to mismatch a number with a feature or drift from how the feature type is defined elsewhere. I want every one of these switches to name the THX feature it handles, in a form the compiler checks. Behaviour must stay exactly the same.

Today FeatureType is an integer, and four switch statements in this control decide which THX effect the instance represents. They set the explanation and feature name from resources. They push checkbox state into MiniTHXEffectCtrl. They forward slider values to malCtr.SetParamDouble with the matching MalcolmControlID. They forward enable state to malCtr.SetParamBool and the Set…EnabledProperty helpers. Every case label is a literal 0–4. In the UI setup, slider and enable switches a trailing comment says what the number means. The switch that syncs MiniTHXEffectCtrl's enable flags has no comments at all, so a reader must cross-reference another switch to know that 2 means Bass.

The problem is readability and fragility, not a functional bug. The mapping from number to feature is repeated four times and held together only by convention and comments, and comments are not checked. If the ordering of features ever changes, or someone adds a case, nothing ties these literals to a single definition.

The project already has an enum, MiniviewTHXSetting, with members Surround, Crystalizer, Bass, SmartVolume and DialogPlus. That is the natural single source of truth, so I'll use its members as the case labels, cast to int. I still need to confirm that their underlying values are 0 through 4 in the same order the literals assume: Surround 0, Crystalizer 1, Bass 2, SmartVolume 3, DialogPlus 4. If they aren't, the edit would silently reroute features, so that check comes first.

Another option is to change FeatureType itself to the enum type and drop the casts. That is cleaner, but it touches the property declaration and probably a dependency property and XAML bindings that set FeatureType as a number. That's a wider change with more risk, so I'll keep FeatureType an int and cast in the labels. A cast enum member is a compile-time constant, so C# accepts it as a case label. The redundant "//Surround"-style comments can go, since the label now says it.

Edge cases: any FeatureType outside 0–4 still matches no case, as it does today, and none of the switches I'm touching gains a default branch. The boolUpdateUI guard around SetParamDouble and the checkbox comparisons with IsChecked == true stay as they are. All four switches must change together so the file doesn't mix literals and named cases.

For testing, the useful pin is that each integer FeatureType still drives the same effect. Setting FeatureType to the value of each MiniviewTHXSetting member should produce the right featureName resource and THXEffectMode. Moving the slider should call SetParamDouble with the matching control ID, such as THXBassValue for Bass. Toggling the checkbox should set the matching MiniTHXEffectCtrl flag, such as XbassEnable. A small assertion that the enum's underlying values are 0–4 would also guard the assumption the rest of the control depends on.